The rich text editor sometimes keeps showing stale content. When the bound Html is set back to a value the component believes the surface already holds, such as after a revert or reset, the editor never updates. The visible content should always match the bound value.

Right now the push to garrelorCampaignEditor.setRichTextHtml only happens when incoming differs from _lastSetHtml. That field is meant to track what was last pushed to or read from the contenteditable. But the surface can drift from that value, for example when the user types and the text is never read back. A parent can then assign Html a value equal to _lastSetHtml, and the guard skips the push. The editor keeps the user's edits while the model says otherwise. Because the cached value does not reliably reflect the live DOM, I am dropping the comparison and always pushing incoming.

I keep the try/catch around the call, and _lastSetHtml is still set only after a successful push, so a JSException still just logs a warning. The preceding comment about pushing only when the value differs becomes inaccurate and should be reworded. The retry comment refers to Html still differing, so it needs rewording too. Pushing on every pass could reset the caret or selection while the user types. I still need to check how often this method runs and whether the JS side skips identical HTML. A test should set Html, simulate divergent surface content, reassign the same Html, and assert that setRichTextHtml is invoked again.